The red-black tree and pair constructors in this module are full of casts that turn a pointer into the type it already has. Examples are `*(std.cu*)_Parg` when `_Parg` is already a `std.cu*`, `*(int*)_Val1` on an `int*`, and `btz((CINEMA.AttrVector*)value, ...)` on a value already declared as `CINEMA.AttrVector*`. These casts make the code harder to read, and they hide the casts that actually change a type. Please remove the no-op casts so the remaining casts stand out. Behaviour, memory layout and which overloads get called must not change.

Almost every tree-value, tree-pointer and node-tree constructor here does the same thing. It takes a comparator pointer `_Parg` and copies it into a local with `comparator = *(std.cu*)_Parg;` or `*(LessMaintenanceObjectAp*)_Parg;`. In every signature visible next to these copies, `_Parg` is already declared with exactly that pointer type. The cast does nothing. The same holds for `*(int*)_Val1` in `ConstructNestedAttrPair` and `ConstructAttrVectorPair`, where `_Val1` is an `int*`. It also holds for the calls `btz((CINEMA.AttrVector*)value, (CINEMA.AttrVector*)_Val2)` and `dsu((std.yk*)innerMap)`, where the locals and parameters already have the target types.

These casts are harmful because they look the same as the casts that matter. In this code a cast often reinterprets memory. `*(int*)b` writes the int key into the start of a pair. `(std.yk*)((nint)b + 4)` turns an offset address into a typed pointer. `(std.yb*)value` passed to `dzl` changes the pointee type. When every pointer is wrapped in a cast, a reader cannot quickly tell a layout-relevant reinterpretation from noise. Removing only the identity casts makes every remaining cast a real conversion.

I am not touching anything that changes a type. `*(int*)b` stays, because `b` is a pair pointer and not an `int*`. The offset arithmetic `(nint)b + 4` and its cast back stay. In the copy routine near the vector pair, `btz(value, (CINEMA.AttrVector*)((nint)d + 4))` keeps its second cast, because that argument is an integer address, not a pointer. The `dzl((std.yb*)value, (std.yb*)_Val2)` call keeps both casts, because `std.yk*` to `std.yb*` is a real conversion. I also leave the comments about sentinel layout alone, including the nil flag at offset 29 versus 41 and the 28-byte pair. Those describe layout, and this cleanup does not change layout.

I am doing this by hand, site by site, rather than with a blanket search-and-replace on patterns like `*(std.cu*)`. A mechanical replace cannot tell whether the operand already has the target type. It would silently strip a cast somewhere `_Parg` has a different type, or break a call where the cast picks an overload. For each site I check the declared type of the operand against the cast. In the first constructor around the nested-map head node, the signature sits above the edited region. There `_Parg` is probably `std.cu*` as in its siblings, and I confirm that before dropping the cast.

The same cleanup is happening in the iterator helpers elsewhere in the module. Casts like `(int)(std.bu* )b` become `(int)b`, and `return (std.bt* )b` becomes `return b`. The pointer-to-int truncation there is kept on purpose. Only the redundant inner pointer cast goes. Keeping both files in the same style avoids a half-cleaned module.

The main check is that the project still compiles with no new warnings. The removed casts were identities, so the compiler should resolve exactly the same `btz`, `dsu` and `dzl` overloads. Any tests that build and walk these maps should behave identically. This is especially true for the nested-attribute map and the attribute-vector map, which depend on the head sentinel's nil flag and self-links. A useful guard is a test that constructs an empty tree, inserts a few int keys with vector values, and copies a pair. That confirms the key at offset 0 and the vector at offset 4 still round-trip correctly.